The cameras controller is split over several partial files that no longer agree. The PATCH action calls its request-validation and patch-parsing steps by names that do not match the helpers the other partial files provide. Building the update command sits apart from the rest of the PATCH logic. Some fault expressions in the helper code do not compile cleanly. The controller should build again and be easy to follow, and PATCH must keep its current behaviour: the same validation order, the same faults, and a no-content response with the new checksum as ETag.

The PATCH action runs one Result query. It validates the request, reads the credentials, then converts the JSON patch document, capped at maximumNumberOfPatchOperations. The first fault wins and no later step runs. It then builds the UpdateCameras command through CreateUpdateCamerasCommandAsync, which lists all cameras, checks the checksum, and patches the camera infos. Faults become fault responses, and success returns NoContent with the checksum as ETag. The trouble is that the action still calls ValidateRequest and ConvertFromJson. The helper file now probably exposes these steps as PreconditionWithJsonHeaders and ParseValidatePatchDocument, so I point the query at those. I keep the query's order so faults surface in the same sequence.

I move CreateUpdateCamerasCommandAsync out of this file and do not rewrite it. The action still needs it, so its body has to live in whichever partial holds the other patch helpers: list cameras, validate checksum, patch, wrap in an envelope with the credentials. I need to check that it ends up defined exactly once. The GET actions also move out of another partial file, so I need to confirm where they land.

In the helpers, the precondition fault takes its status name from HttpStatusCode2.PreconditionRequired instead of HttpStatusCode, which is probably because the framework enum lacks that member. The operation-count branch wraps the array explicitly with Result.FromValue. The cast to an interface type cannot feed an implicit conversion into Result. Tests should pin down three things. A missing If-Match gives the PreconditionRequired fault. A count over the maximum gives RequestEntityTooLarge. A count exactly at the maximum is accepted.